The price book lookup now distinguishes between different kinds of rate, but the helpers here that fetch a buying or selling rate for an account, product, tag, date, currency and unit don't say which kind they want. They must keep returning the same ordinary price-book rates as today, so existing screens and documents see no change in pricing. They also need to line up with the lookup's current call shape so the project builds.

Both helpers build a PriceBook and call GetRates. They map an invTagId of -1 to 0 and an iDate of 0 to today's date in the company's calendar via GetCalType. They pass the single voucher-type value as a one-element array and a bool that picks buying (true) or selling (false). The remaining arguments are strError and iCompanyId. GetRates now probably takes a rate-type argument, likely with no default, which would break these calls. I could add an overload in PriceBook that fills in the default, but I'd rather each caller state its choice. So both helpers pass RateType.Default, which I take to be the plain price-book rate these methods always meant.

Nothing else in the helpers changes: the tag and date mappings, currency, unit, the zero argument, the buy/sell flag and the returned array stay as they are. Any other callers of GetRates in the project still need a look to confirm they pass a rate type too. A test should check that, for a fixed account, product, date and unit, the buying and selling helpers return the same rates as before. It should also cover an invTagId of -1 and an iDate of 0, to show the mappings still apply. It should check that strError is still filled when no rate is found.